The hedge-entry data provider does not build as one class. Several source files each declare DB_MultiBlotterHedgeEntry in full, some with their own copies of the shared fields. The methods also open connections through a mix of database keys (PelroRio, PelroRioApp, P_COM, ORIGINAL, SystemDB, BondDB), even though their SQL names tables through the common database name. I want the provider to compile as a single class spread over those files, with each shared field declared once. Common-database reads and writes should connect to the common database, and the DCD methods should connect to the DCD database.

Right now this file declares DB_MultiBlotterHedgeEntry as a plain internal class and owns the instance fields strSQL, ObjCon, oLogger and oConfigReader. At least one other file declares the same class again, non-partial, with its own copies of those four fields. Two full declarations of one type in one namespace will not compile, and duplicate fields would collide even if they did. So the first fix is structural. Every file that contributes to this class has to mark it partial, and the fields have to live in exactly one place. This file already has them, with a summary that explains ObjCon and strSQL are replaced on entry and cleared in finally, so it is the natural owner. The other file drops its copies and leaves a note pointing back here.

The second problem is where each method connects. Methods here such as DB_Get_SchemeCodes, DB_Get_CounterPartyDetails, DB_Get_IssuerDetails, DB_Update_SpotPrice, DB_Get_ProductDetails, DB_Get_UDFMETADATADetails, DB_Get_SubSchemeDetails, DB_Get_CS_Bond_CSV_Fields and DB_Get_Note_Hedge_Interface_Export ask the factory for an accessor on DBN.PelroRio. Elsewhere in the class the same job is done with P_COM, ORIGINAL, SystemDB or BondDB. The query text I've checked in the other files qualifies tables with PELRORIO_DBN.Instance().CommonDBName, so the connection should target the same database the SQL names. Some of those older keys are probably stale aliases. Either way, leaving several spellings for one database is how a query ends up on the wrong server.

I could add an alias or a lookup table that maps the old keys onto the common database. That would keep old names alive and hide which database a method really uses. Pointing every common-database method straight at DBN.CommonDBName is explicit and matches the query text. I won't do a blanket replace, though. The DCD methods (DB_GetCombinedDeals, DB_CheckOrderLock, DB_UpdateDealerPrice_FFI) belong to a different database, and they move from DCD_DB to DCDDBName instead.

The helper further down needs care. It deliberately creates its own accessor, Objcon1, rather than reusing ObjCon, because it is called from inside methods that are still holding ObjCon. That separation has to stay. Only its target changes, from DBN.PelroRioApp to DBN.CommonDBName. The comment above it still names PelroRioApp, so that comment needs a look once the target moves. I also need to confirm the tables this helper reads really live in the common database rather than an application database.

DB_Update_SpotPrice writes data, so redirecting it matters more than redirecting a read. I should confirm that its target table sits in the common database before I move it. Its parameter array allocates seven slots and fills six. That is unrelated to this work and I'm not touching it here. While I'm in the other files, the using directives that no longer resolve or aren't needed get trimmed as well. I should check that nothing still references those namespaces.

For tests, the first check is simply that the project builds with the class spread over several partial files and no duplicate members. Beyond that, I want each data method to open its accessor with CommonDBName, or DCDDBName for the DCD ones. A test should also pin down that calling the Objcon1 helper from inside another method leaves that method's ObjCon intact, so the two connections stay separate. A smoke run of a read such as DB_Get_SchemeCodes and of DB_Update_SpotPrice against the common database would show the routing matches the table qualifiers.